The document lists need a menu of the print templates that belong to each form, but nothing today can tell which templates exist. Templates sit as .repx files in a Szablony folder beside the program, named after their form. A form's list should offer all of them, and nothing when the folder is absent.

The report wrapper class today holds an XtraReport in Raport and can load a layout from a stream through LoadFrom. It has no way to find which template files exist for a given form. The menu-filling extension FillListBox takes a List<string> of template names and adds one bar button per name, so the lists need something that produces that list. I'll add a static method to the report class. It takes the form's name and looks in Szablony under AppDomain.CurrentDomain.BaseDirectory. That base is used instead of the current directory because the working directory can vary, while the templates ship beside the program.

The pattern is the form name followed by * with the .repx extension. One form can have several variants, for example "Form" and "Form_Duplikat". The side effect is that any form whose name is a prefix of another will also pick up the other form's templates. That probably needs a look at the naming. A missing folder returns an empty list instead of throwing. Names are returned without their extension, so the menu shows clean captions and each Tag can be mapped back to a file. A test should cover the missing folder, prefix matching, and names coming back without an extension.